The speaker-setup code in the Meltazo window is hard to read because its fields have meaningless names. The image a distance button moves is kept in a field called A. The press-and-hold counter is called timer. The drag offsets are called Left and Top, which clash with the window's own Left and Top properties. The mouse handlers have names like MouseDown that hide the base-class members. I want these renamed to say what they hold or do, so the distance-stepping and drag logic can be followed and maintained. Behaviour must stay exactly the same.

The distance click handler checks which plus or minus image was the sender. Each branch stores the matching speaker image, such as imgSpeakerFrontLeft or imgSpeakerBackRight, in the field A. It sets topValue and leftValue to a fixed step and passes A to AllocateSpeakerToNewLocation with a null second argument. The steps are -3/-2 and 3/2 for front left, 0 and ±5 for the side speakers, and so on. A holds no state beyond that call, but it is a class field declared as an Image that starts out null, so every branch reads "assign A, pass A". Someone reading it cannot tell what A means without following it into the call.

The fix is purely a naming one. I am renaming A to SteppedSpeaker, because it holds the speaker being stepped by a distance button. I could turn it into a local variable, or pass the image straight to AllocateSpeakerToNewLocation. I am not doing that here, because the mouse-down thread code in another file assigns and passes the same field in the same way. Changing whether it is a field is a separate decision, and it needs a check that nothing else reads the field later. A straight rename keeps the meaning identical and touches only names.

The same reasoning covers the other confusing members declared in the main window class. timer is an int that the hold thread, ThreadMouseDownIncreaseDistanceRun, raises by 10 every 10 ms sleep. Once it is no longer below 1000 it is clamped to 999, isBtnContinuouslyPressed is set, and the button highlight switches. I am calling it HoldMilliseconds, because "timer" suggests a Timer object. The drag offsets Left and Top hide Window.Left and Window.Top, so I am renaming them DragOffsetX and DragOffsetY. The speaker-image handlers MouseDown, MouseMove, MouseUp and LostMouseCapture hide members inherited from UIElement. They become SpeakerImage_PreviewMouseDown, SpeakerImage_PreviewMouseMove, SpeakerImage_PreviewMouseUp and SpeakerImage_LostMouseCapture, and the PreviewMouse and LostMouseCapture subscriptions in the CanvasSpeakerMoving loop need to follow. While in those files I will also inline the throwaway delegate locals in the highlight marshalling methods, rename DetermineToOrNorToDisplayBassManagement to UpdateBassManagementVisibility, and replace magic bitmask literals passed to HasSpeakerConfig with the named Definitions constants such as HTMOS2_LSF_FL. I need to confirm that each constant equals the literal it replaces.

Edge cases: every reference has to be updated, or the build breaks. That includes the distance-click branches in this file and the branches in the hold-thread file. Anything that still uses the old names Left and Top would quietly bind to the window's properties instead of failing to compile, so I will search for every use of them inside handler bodies. The handler names are different, because after the rename a leftover MouseDown call would hit the inherited event and fail to compile. The step values, and the null second argument to AllocateSpeakerToNewLocation, must stay exactly as they are.

Other parts need a look too: the level-button branches further down this handler, and any XAML that might bind handlers by name. The renamed handlers are wired up in code, but I should still grep the XAML.

There is no logic to assert here, so testing means compiling cleanly and checking by hand. Clicking each plus and minus distance button should move its speaker by the same offsets as before. Holding a button should start continuous stepping after about a second. Dragging a speaker image should still follow the pointer with the same offset.